The parking charge class no longer builds against the current business and model layers. Those layers are now published under the ACS_Parking name instead of RALNONO_Parking, but this class still points at the old namespaces for its usings and for every fully qualified business and model type. The stop-time helper it calls may also have moved. The class should compile against the ACS_Parking layers and keep working exactly as before. Charging, per-lot records, daily caps, cashless payment records and coupon records are central to billing, so their results must not change.

Right now the class imports RALNONO_Parking.Commons, RALNONO_Parking.Commons.CommonBusiness and RALNONO_Parking.Model. Each business object it holds is written out in full as RALNONO_Parking.BLL.something. That covers the fields at the top and the locals built inside methods: the per-lot charge record, the query-cost lookup, the parking-lot info, the one-day rule set, the cashless-pay info, and the operator and coupon objects in the mall relief path. The business and model types now live in ACS_Parking.BLL and ACS_Parking.Model, for example tc_chargerule, tc_userinfo, view_deptuser and tc_usercrdtm_in. None of the old references resolve, so the whole file fails to build.

The fix is a rename of the namespace prefix. The logic stays the same. I could replace the long names with usings and short type names, but that causes trouble. Both the BLL and the Model namespaces define classes with the same short names, such as tc_chargerule, tc_userinfo and tc_notcashpayinfo. The file already imports the Model namespace, so a short name for a BLL type would be ambiguous or would pick the wrong class. Keeping the fully qualified form and only changing RALNONO_Parking to ACS_Parking leaves each reference pointing at the same kind of type it used before. The three using directives at the top switch to the ACS_Parking equivalents in the same way.

The two places that set StopTime on the per-lot record call PublicClass.Get_StopTime with the out time and the in time. In the new layout that helper is probably reached as TimeClass.Get_StopTime. I will change both call sites and keep the argument order as it is, out time first and in time second. I still need to check that the new helper formats the duration exactly as the old one did. StopTime is a stored string, and reports read it.

Some behaviours must come through untouched. When ChargeSource is "200", the record still goes through tc_chargerecordinfo_bill.Add, and BusinessId > 0 still decides success. The per-lot loop still reuses one model object across Add calls. SaveOneDayChargeAmount still returns early for "无车牌". Save_NotCashPayInfo still saves nothing and returns 0 when IsExistsByNotCashPayCode reports that the payment code already exists. The mall relief path still fills username, serial and deptid on the coupon record. None of these conditions change. Only the types they use get new names.

Other code in the same project probably still refers to RALNONO_Parking, since this class inherits from HolidaysMoney and calls into shared helpers. Anything that inherits from or calls this class also has to compile against the ACS_Parking types. OneDayCharge inherits from LongUserToTempCharge rather than from this class, and it takes ACS_Parking.Model.tc_usercrdtm_in in its constructor. Once this file is done, I will search the solution for any remaining RALNONO_Parking references. I will not assume this file is the last one.

A test should first confirm the build succeeds. After that it should run a normal exit charge and a ChargeSource "200" charge, and check the saved records and BusinessId against expected values. It should check the StopTime string for a known in and out pair. It should confirm that a second Save_NotCashPayInfo with the same code returns 0 and adds no row. It should confirm that a "无车牌" vehicle writes no one-day charge entry.